The bono sale window's resize handler compares WindowState against a hidden constant that reads as 0 (Normal). Every size change of the normal window, including its own size resets, triggers another rescale without end. It should rescale only when the window is maximized, as the deletion window does.

Right now frm_VenderBono_Resize only rescales when WindowState equals BonoReferences.NumericConstants.Value(6964), and that value reads as 0, which is FormWindowState.Normal. In the Normal state the handler restores the last recorded size, which is itself a size change. That raises Resize again, so the handler keeps rescaling, and this never settles. Drag resizes are already handled by ResizeBegin and ResizeEnd. A state change raises neither of those, so the only case this handler needs to cover is maximizing. I compare against FormWindowState.Maximized directly instead of the opaque constant, to match the deletion window's twin handler.

Minimizing and Normal then fall through without action. The alta, devolución and principal windows have the same handler shape and get the same condition. A test should maximize the form and confirm the controls scale once. It should also resize the form while it is Normal and confirm Resize does not loop or rescale.